The menu scene's persistent managers come up incomplete. The HeyZap manager prefab has no debug canvas with a mediation test button, and the shop popup has no pages, entry rows, buy/select buttons or page switch. So the shop cannot be used or tested from the menu's shop button.

Today BuildPersistentManagers creates a bare "HeyZapManager" object and only adds an HZManager to it before turning it into the prefab. For the shop it creates the controller with just its back and play buttons and assigns it to shop.shopController. Nothing gives HZManager its heyZapDebugCanvas or gives the popup's scroll views any pages or rows. The popup opens as an empty shell, and buying, selecting, the price display and the lock have nothing to act on.

I would rather not grow this already long method further. I plan to keep the pieces in their own builders and call them from here. The HZManager returned by AddComponent goes to the HeyZap debug canvas builder before the prefab is taken, so the prefab includes the canvas. The shop builder gets called only after the back and play buttons exist and the controller is assigned. It fills what the controller references, so probably the parent and child scroll views must already be created at that point, and I need to confirm that. Tests should open the shop and check these cases: a buy the player can't afford plays the fail sound and leaves the coins unchanged, a buy they can afford takes the price and the unlock survives a restart, and selecting an entry sets the current type.